The data manager plug-in no longer builds against the reworked plant database and host project API. The database is now created from the PnP database, the localization manager and the part name, with project rules supplied separately. The view scope member for report sets is spelled differently, and the object-id lookup returns the drawing Guid through an out parameter. The plug-in should open project parts and their custom views exactly as it does today, so it can load again alongside the other modules that already use the new API.

Today the plug-in's part setup works out a fromDwgMgr flag from the part type: it is true only for drawingsAndFolders and drawingsSetFolder. It then passes that flag to the PlantDatabase constructor along with the project folder, the part rules and a trailing true. The custom view listing compares item.Scope to ProjectDataViewScope.reportset to decide whether a view is writeable. Both GetPlantObjectId overloads pass dwgGuid by ref. None of these forms fit the new API, which takes only the PnP database, the localization manager and the part name, and exposes ProjectRules as a settable property.

I build the database with the three-argument constructor and set ProjectRules from the rules that AcquisitionHelper.CreateProjectPartRules already returns. That matches how one other caller now sets up its database. The fromDwgMgr computation goes away because nothing takes it anymore. I still need to check whether the database now works out the drawing-manager case itself, or whether the project folder is found some other way. Dropping those arguments must not quietly change behaviour for the drawing-manager part types. NPOxUtils is still assigned from the project manager, so both keep sharing one instance.

The writeable check keeps its meaning: only report-set views are writeable, so only the enum spelling changes to ReportSet. Both GetPlantObjectId overloads still clear dwgGuid first and then pass it as out. A test should open a project, check that a report-set view comes back writeable and a project-scope view does not, and check that resolving an object by GUID and by row id returns the same id and drawing Guid.